The UI test helpers behave badly on a clean machine or CI agent. If the Desktop folder is missing, a file dialog has nowhere to start, and if the application data folder is missing, DB Compare cannot keep its working copies. A dialog that nobody dismisses also hangs the test run forever. Tests should run the same way they do on a desktop, and a stuck dialog should make the test fail rather than hang.

Shown builds an EaGLeCheck2.frmMain, shows it and pumps events. Today it assumes the user profile folders are there. On a bare agent, a file dialog with no folder of its own tries to open at the Desktop, and DB Compare writes its working copies under ApplicationData. The DbCompareTests Reference helper already creates ApplicationData itself, but that only helps that one suite. I'll create both the DesktopDirectory and ApplicationData folders in Shown, since every UI test goes through it, and drop the per-test call. Directory.CreateDirectory does nothing if the folder already exists, so doing this on a real desktop costs nothing.

The dialog watcher is a 100 ms Timer that records and handles each new non-main visible form once. It keeps a done set, so a dialog it has already handled but that stays open is never touched again, and the test waits forever. I'll add a tick counter. Once it goes past 200, about 20 seconds, any visible non-main form gets closed, one per tick, and the loop exits because closing changes OpenForms. That turns a hang into a failure. A test should check that a dialog left open past the limit does close.